At night the jungle scene only darkens. Nothing appears over the grass, so the player gets no sign that night has come and that energy now drains. Fireflies should show up over the grass at night, each giving off its own light.

The scene-building code makes the "Global Light" with Light2D and Sun and tags it GlobalLight, and nothing more. Nothing in the scene uses fireflies. I want a spot object, a FirefliesSpot placed over the grass at (385, 425), that holds a fireflies prefab. The prefab is a ParticleSystem with an AddLight component, and AddLight's light is a small Light2D asset, so each particle carries its own light. Building the prefab as an Asset and handing it to the spot seems better than placing live particles in the scene. That way the spot decides when they exist. It probably instantiates them when night falls, which is why the test looks for "Luciernagas(Clone)".

The spot asks DayNightCycle whether it is day. So the day clock has to run before it, and the execution order for DayNightCycle gets set early in Register. The test should leave a night start, then pass time until night, and then check three things: HP drains, the global light's intensity drops below the day value, and the firefly clone exists. The storm needs a huge totalTime in that test so it does not interfere.